Drawing weld types are declared in more than one place. The HSS column drawing code names `Definitions.Elements.WeldTypeDraw`, while the weld dimensioning code compares against a `WeldTypeDraw.FilletWeld` member. This spread makes it unclear which enum is meant, and it gets in the way of converting to design weld types. The project should use one `WeldTypeDraw` in `SteelFrameConnectionElements`, with members `Fillet`, `FullPenetration`, `PartialPenetration` and `None`. Every caller should use it, so fillet welds draw and dimension the same way everywhere.

This routine draws the welded hollow column at two ends. Each end is drawn inside its own matrix with a ±90° rotation about X. It picks `SectionHSSCircWelded` when `IsCircularHollowSection()` is true, and otherwise `SectionHSSRectWelded` with an `RSectionHssRect` built from width, depth and thickness. All four calls build an `RWeldInfo` from `m_weldInfo.Weld`, a fillet type and `m_weldInfo.Size`. Today the fillet type is fully qualified as `Definitions.Elements.WeldTypeDraw.Fillet`.

`WeldTypeDraw` is now declared in the `SteelFrameConnectionElements` namespace. This file sits in `SteelFrameConnectionElements.Connector`, so the plain name `WeldTypeDraw` resolves to the enclosing namespace's enum. I'm dropping the qualifier only on the enum. I'm not adding an alias or keeping the old enum next to the new one, because two enums with the same members would need casts or a second mapping everywhere. `RWeldInfo` keeps its `Definitions.Elements` qualifier, since that type isn't moving. I still need to confirm that its constructor now takes the `SteelFrameConnectionElements` enum. If it still takes the old one, this won't compile. I also need to check whether any `using` in this file could make `WeldTypeDraw` ambiguous, though lookup in the enclosing namespace probably wins.

The same rename reaches the dimensioning code, where `FilletWeld` becomes `Fillet`. `GetConvertedWeldTypeDraw` becomes an extension method mapping to `WeldType.FullPenetration` and `WeldType.PartialPenetration`. Other references across the project probably need the same treatment. A test should check that both the circular and rectangular branches still draw a fillet weld at each end with `m_weldInfo`'s size. It should also check that converting `WeldTypeDraw.Fillet` yields `WeldType.Fillet`.